The Markdown element parsers repeat the same magic strings in many places. In the list parser, the regex patterns that recognise a top-level ordered or unordered list item are written inline, and capture groups are read back with the literals "value" and "indent". Other elements do the same with their group names and attribute keys such as "w", "h" and "a". If a pattern and its lookup drift apart, the mismatch fails quietly. These strings should be defined once and shared, with no change in parsing behaviour.

Today, `CanParse` in the list element builds its first pattern as a literal that allows exactly one digit followed by ". " at the start of the line. Its second pattern allows "* " at the start. So "1. x" and "* x" begin a list, but "10. x" and any indented line do not. The parse code then reads `match.Groups["value"]` for the root item. For nested items it also reads `match.Groups["indent"]` and divides that length by 4 to get the level. The group names live in the pattern text in one place and in the lookup strings in another. The image elements already use `GroupKey` for some names, so I want the list element to do the same. I will also move the two root patterns into a shared pattern holder. Substituting into the pattern text at run time, as the table element does, is an option. Named constants read more clearly here and keep the pattern in one place.

The shared patterns must match the current text exactly, including the single-digit rule. The `GroupKey.Value` and `GroupKey.Indent` constants have to equal the group names used inside whatever patterns build `olRegex`, `ulRegex` and the nested-item regex. Those definitions still need a look, and they should probably reference the same shared patterns. Tests should pin down the cases above: "1. x" and "* x" parse, "10. x" and indented lines are rejected, and item levels come out as 0, 1 and 2 for 0–3, 4–7 and 8 spaces of indent.